The generated view class for the MachiningRecord Index page still imports several namespaces it no longer uses: operating result, operation result record, production history and its entity namespace, and the maintenance helper. These imports should go so the compiled view stays in step with its Razor source and builds cleanly.

The generated class in namespace ASP for Views\MachiningRecord\Index.cshtml carries using directives for ZALMELIX.WebSoc.OperatingResult, OperationResultRecord, ProductionHistory, ProductionHistory.Entity and WebMaintenanceHelper. Three of them sit under #line pragmas that point back to lines 2, 1 and 6 of the view; the other two follow #line hidden. This page probably no longer depends on those types, or it now gets what it needs from elsewhere. Stale imports like these can break the build if one of those namespaces is renamed or dropped from the referenced projects. I am removing the using lines themselves and leaving the #line and #line default/hidden markers in place, so the mapping back to the .cshtml is not disturbed.

The matching @using lines in Index.cshtml must also go, otherwise the next regeneration brings the imports back. The model and anything the view refers to also need a look, to confirm nothing still resolves through these namespaces. The check is that the project compiles and the MachiningRecord Index page still renders.